Office commands in the command center currently get their short description by asking Office for the command's label through the command bars. When Office does not know a command, it ends up with no description at all. Every command with an id should get a readable description built from the id itself, so that FontSizeIncrease reads "Font Size Increase", without relying on Office's command bars.

Right now GetMsoShortDescription hands the idMso to _msoCommandsSearch.GetLabel. That search object is built from commandBars in the view model's constructor. The method's documented contract is to return null whenever Office does not know the command, so the description depends on what the command bars happen to expose. Office command ids are PascalCase words run together, so I can get a usable label straight from the id. I'll insert a space at each lowercase-or-digit to uppercase boundary with a lookbehind/lookahead regex, which means adding the System.Text.RegularExpressions using. Null or empty ids return null. The XML doc has to say that null now only means there is no id.

Runs of capitals such as "PDF" stay together, and a capital after a digit gets split, because digits count as a left boundary. Since the label no longer uses commandBars, I'll construct MsoCommandsSearch without it. Its constructor needs checking to make sure a parameterless form exists and still covers whatever else _msoCommandsSearch does here. Tests should pin down that FontSizeIncrease gives "Font Size Increase", that null and empty give null, that an acronym run stays unsplit, and that a digit-to-capital boundary is split.